The scene player only gets as far as the login-access screen, and there it shows just a language picker. Nobody can sign in, choose a product, pick or add a profile, or reach the profile scenes, so the app's real flow cannot be walked through past its first screen. I want the player to run the teacher/student sign-in mode against a stubbed backend. After sign-in the user should choose a product, players should get a profile menu, and the profile context and progression hub should load, so the whole sign-in-to-hub path can be exercised without the editor's scenes and assets.

Right now Register gives the ProjectContext prefab its mono installers: the scene-context loader, app services, accessibility, the memory monitor and treatments with their root URL. It sets no scriptable-object installers. The Boot scene only creates a LoginAccessSceneLoader, with no SceneContext. ScLoginAccess builds a SceneContext, a camera and a canvas that holds just the language picker. The only other scene registered is ScNoomTetris. Because no account services are installed, the login flow has nothing to drive it. MainMenu, ProfileContext and ScHubProgression have no builders, so loading them would produce empty scenes.

The missing piece is the account-services scriptable installer, which in the real app sits on the ProjectContext asset. I will build it in code the way the rest of this class works, using ScriptableObject.CreateInstance and the reflective Set helper to fill serialized fields. I will not load a configured asset. That keeps the player's setup readable in one place and lets me switch on the backend's useStubs and keep exploration mode disabled but stubbed. The pieces are the backend, exploration mode, the profile online manager with its resume-sync settings, the online play-session manager and the profile state manager. They are wrapped in an AccountServicesScriptableInstaller with the teacher/student login-mode installer and startScene set to ScLoginAccess. I create it once in Register, before the prefab builder runs, and keep it in a public static field so other code can reach it. The builder then assigns it as the ProjectContext's only scriptable installer. Set returns its target, which lets each construction end in a single expression.

Boot now gets a SceneContext before the loader, probably because the loader now needs injected account services. ScLoginAccess keeps the language picker and adds a sign-in form: a name field, a teacher toggle that starts off (meaning student), a sign-in button and an error label. It also adds a product viewer that starts invisible and has initializeOnStart set. Its button prefab comes from Resources under "ProductChoiceButton", so that resource has to exist. MainMenu builds a MainMenuController with a profile button template that has a Name label inside, a new-profile field and an add button. I need a small Field helper for input fields, alongside the existing Button and Label helpers.

The profile scenes rely on contracts. ProfileContext declares the "Profile" contract and installs the product context, the profile context and text-to-speech. ScHubProgression names "Profile" as its parent contract, so it can only resolve once the profile context is loaded. That ordering is worth watching. ProfileContextMonoInstaller reads the profile manager's current profile, so it probably assumes one has been picked before ProfileContext loads.

Other code has to change alongside this. AppServicesInstaller now binds analytics, the product bundle (loaded from Resources as "ProductBundle"), the product manager and selection controller, storage, transitions and the profile session factory with its start, reload and quit commands. The quit command sends a player back to MainMenu and any other user type to ScLoginAccess, which matches the scenes I register here.

A test should pin several things. The ProjectContext ends up with exactly the account-services installer, and that installer's startScene is ScLoginAccess. The teacher toggle starts off. The product viewer starts invisible and initializes on start. ScHubProgression resolves its Profile parent only after ProfileContext is loaded. Quitting a player's session lands on MainMenu, and quitting as a teacher lands on ScLoginAccess.